In the customer import view model, the text that reports how many customers the server created out of how many were sent is held in a local variable called `size`. The name suggests a count or dimension, not a user-facing message, and misleads readers. Rename it so its purpose is obvious, with no change in behaviour.

In two import paths, the code formats `CustomerImportedCountOfTotal` with `importedCount` and `importModels.Count` and then passes the result to `_services.DisplayMessage`. That value is the text of a message, yet it is stored as `size`. That is confusing next to the real counts nearby. This is part of a wider naming cleanup in the view models, alongside replacing `s1`..`s5`, `response2`..`response5` and the `diplomado` alias with descriptive names. So I rename the local to `message` in both places and keep the duplicated blocks consistent.

Both locals are block-scoped inside separate methods, so the rename cannot clash or shadow anything. I only need to check that no other `message` local already exists in those scopes. The format key, arguments and the order of the `DisplayMessage` calls, including the later `OpeningBalanceEntryInProgress` one, stay exactly the same. No test should change. Existing import tests, if any, should still see the same displayed text.